When the software runs in a non-default software mode, the permission menu should not be available. Today, switching devices always makes the permission menu visible again, whatever mode the software is in. In those modes it should stay hidden, while the default mode keeps its current behaviour.

Rank_set first resets tabi_liucheng1 and mi_permission to Visible and sets tabi_liucheng's header to "Input_Control". It then hides things again according to Uesr.IsFlow checks, so a device switch never carries over the previous device's visibility. Because of that unconditional reset, any place that hides the permission menu for a special software mode is undone the next time Rank_set runs. The fix belongs in the reset itself. When SoftwareTool.getSoftwareMode() returns more than 0, the baseline becomes Collapsed instead of Visible. Hiding it again after the flow checks would also work, but putting it in the baseline keeps the "start from a known state" idea intact. Any later flow branch that sets mi_permission still needs a look: if it forces the menu to Visible, it would defeat the mode rule. I also update the summary comment to mention the exception.

A test should check a device switch in mode 0, where the menu is still shown unless a flow hides it. It should also check that in mode 1 or higher the menu stays Collapsed across device switches and for every flow, including "k", "K" and "o". The tab visibility rules are left as they are.